When the add-in starts on a fresh workbook, the ribbon is only partly built. Startup wants to write the licence edition into the "License" group, but that label does not exist yet. The heatmap size and intensity drop-downs have no entries, so no default level can be picked. The Prediction button is declared but never created. The Tools group also lacks the Import GPX, Show Sheet Map, Open Saved Maps and Save Settings commands. The ribbon should be complete at startup, showing the edition and offering levels 1 to 7 in both heatmap drop-downs.

Right now InitializeComponent in EvrovoRibbon builds the Evrovo tab and its groups, but several members are declared without being created. The cmdPrediction field is public, yet the factory never creates it, so anything that touches it dereferences null. Heatmapsize and HeatmapIntensity are created and wired to their SelectionChanged handlers, but they are given no items. The "License" group holds only ButtonShowMap. GroupOptions, which is labelled "Tools", holds just the three toggles.

That breaks the new startup path. ThisAddIn_Startup works out LicenseStatus and CurrentVersion and then sets EvrovoRibbon.lblFreeVersionName.Label to GetVersionName(). That field does not exist on the ribbon at all, so the add-in cannot even be compiled. The startup test also expects both heatmap drop-downs to sit at SelectedItemIndex 2. A drop-down with no items cannot hold that selection, so the items have to be there before whatever sets the default runs. It probably runs in EvrovoRibbon_Load, which I still need to check.

The fix belongs in the designer initialisation and nowhere else. I create cmdPrediction, tabUtility, lblFreeVersionName and the four new Tools buttons through this.Factory, alongside the existing controls, so they exist before SuspendLayout. The label goes into GroupLayers after ButtonShowMap, so the edition appears under "License". Its initial text is a single space, a placeholder until startup fills it in. cmdPrediction goes into GroupDataTables next to ButtonPredictionSend and stays hidden like that button, with no click handler for now. The four buttons are added to GroupOptions with user-facing labels and are wired to ImportGpx_Click, ShowSheetMap_Click, OpenSavedMaps_Click and SaveSettings_Click. Those handlers must exist in the ribbon's code-behind. I still need to check that they do, and that OpenSavedMaps_Click fills frmMyMap.cmbSavedMaps before showing the form, as that form expects. tabUtility is added to Tabs after TabEvrovo. It has no groups yet, so Office may simply not display it, and that is acceptable for now.

For the drop-downs, I considered declaring fourteen separate RibbonDropDownItem fields in the usual designer style. A short loop from 1 to 7 does the same job with less noise: it builds one item for each list with the level as its label. The trade-off is that the visual designer may not round-trip a loop. If someone regenerates this file from the designer, the loop could be dropped, so that is worth watching. Both lists get identical items because size and intensity use the same 1–7 scale.

I also add a file-level alias, AddInHost = global::AddInHost.AddInHost, inside the PeldaRix namespace. The host lives in an AddInHost namespace with a class of the same name, so a bare AddInHost in this file is ambiguous. The alias makes it resolve to the class, which matches how ThisAddIn and the tests reach GetRibbonHost() and ThisAddIn. Because an alias only affects this file, other files keep their fully qualified form.

A test should pin down several things. The host's single add-in instance is the one started. The ribbon the host exposes is the same object as the first ribbon extension returned. Both heatmap drop-downs end up at index 2, which also proves they have at least three items. With no licence file present, LicenseStatus is 0 and CurrentVersion is Viewer. It would also help to assert that lblFreeVersionName.Label equals GetVersionName() after startup, and that the Tools group now contains the four new buttons.